The add-on installer's tests do not cover archive entries whose names point above the destination folder, such as "..\outside.txt". Installing such an archive should fail with exit code 1 and write nothing outside the chosen folder. A test should pin this down.

The existing test builds an IXVINOR_GZipMultiFiles archive and checks that AddOnInstaller.Program.Main returns 1 for bad arguments, such as a wrong destination with an extra argument, or only the archive path. No case checks an entry whose FileName climbs out of the destination with "..\". If extraction simply joins that name onto the folder, the file could end up in the parent directory. Whether Main already rejects such names still needs a look in the installer.

I will extend the same test rather than write a new one, because the archive, text, dir and folder setup is already there. I add an entry named "..\outside.txt" to the existing archive and write it to a separate .gz. The test should assert two things: Main returns 1 for that archive and folder, and no outside.txt exists in dir, the parent of the destination. The return code alone would not prove that no file leaked out before the error.